The editor action that adds a modifier to a compound item does not build against the cash-server service layer. It refers to products and product groups through the API assortment interfaces and calls the modifier-creation helper with an argument it does not accept. It should use the service-side data model, as the other editor actions now do.

Right now the aliases IProductGroup and IProduct resolve to the IxteMexApiV10Preview1 assortment interfaces. The compound item's fixed common simple and group modifiers, and the helper that builds the modifier, probably work with Brarovo.CashServer.Services.Data objects. The sibling actions are already being moved onto those service types. I will point the two aliases at the service-data interfaces rather than qualify every use. That leaves the method body alone and keeps its lookups readable. The helper call also passes isCheckParentModifierGroupInRangeEnabled: true, which likely no longer matches its signature. The parameter there appears to be newlyAdded.

That rename may not be purely cosmetic. I still need to read what newlyAdded: true does inside the helper and whether it still checks that the entry stays within the parent modifier group's range. The existing guarantee must hold: the new entry reaches CommonModifiers only after CreateModifier returns, so a failure leaves the combo unchanged. Tests should add a valid modifier successfully, add one that is out of range and see it rejected, and confirm that after a rejection CommonModifiers is unchanged.